When the user answers "No" to either confirmation prompt in this command, the method returns early while action recording for undo is still running. The recording should always end when the user cancels, so later edits aren't folded into an unfinished undo action.

Right now the method starts action recording and then shows up to two message boxes, each with "Yes" and "No" actions where "No" is the default. If the result is "No", the method simply returns. An existing comment even admits that this return comes after recording has started and never reaches TryStopActionRecording. The recording therefore stays open, and whatever the user does next probably gets merged into the same pending undo action.

The fix is to call UndoHelper.TryStopActionRecording(ServicesLocator, null) just before each early return, and to update the comment to match. A try/finally around the whole body would cover this too, but the normal path already stops recording at the end. Moving that into a finally would change how the rest of the method is laid out, so I prefer two targeted calls. I pass null because cancelling is not meant to leave behind a named action. I still need to check whether any other early exits in the method skip the stop call. A test should choose "No" at each prompt and confirm that no recording is left active afterward.